When the family lobby (03main_screen) opens, its header's Ara amount does not come from the server's record of the player in MariaDB. After a player has won or lost chips, the lobby header can show a stale figure. The header should show the player's chips and players online as the server holds them, also after returning from a table.

Today the lobby test opens the Texas family from GameSelectUI, waits for 03main_screen, ticks twice, and expects the header's Text_Ara to read MpDefaults.StartingCash formatted with FormatMoney. That only shows that the header carries a default. It never checks that the value comes from the server. MainUIStatUpdater registers a handler for OperationCode.SendPlayerData when it sets up, but nothing asks the server for fresh data as the lobby opens. Whatever the header shows is whatever the client already held. I will have MainUIStatUpdater send ClientRequestGameData (753) right after registering that handler, so the 152 reply reaches ReceivedPlayerStats. Because the handler is registered first, the reply cannot arrive before there is anything to receive it.

The test has to prove the value really comes from MariaDB. So before choosing the family, it will set mAraMoney to a value different from the starting cash, 4321, using ChangeGameData. Then it waits until the header reads "4,321 Ara" instead of ticking a fixed number of frames, since the round trip takes an unknown time. The rank and players-online checks stay as they are. The summary will name C15 alongside C6.